Exporting a result list as XML fails when a column name is not a valid XML name, for example one with a space ("Claim No") or one starting with a digit ("1st Payment"). Only "#" is handled today. Such columns should export like any other, producing a readable file with all values in order.

The XML export writes every cell as an element named after its column. Before writing, it only replaces "#" with "NUM" and then passes the name straight to XmlWriter.WriteElementString. A column such as "Claim No" or "1st Payment" is not a legal element name, so the writer throws partway through the export. The writer is also not in a using block, so a failure there, or in a list lookup, probably leaves the file handle open.

I will keep the "#" to "NUM" rule so existing "InvoiceNUM" output does not change. After that, I will run the name through XmlConvert.EncodeLocalName, which encodes any other illegal character (a space becomes "_x0020_") and can be reversed, rather than stripping characters by hand. I will also wrap the writer in a using block so it is closed on errors. The test builds a plain DataTable with those two column names, passes null metadata (probably safe, because there is no fid column and the lookup branch is skipped), reloads the file, and checks that the values come back in column order.